When a value written to a PLC station of character type or visible-character type is too long, the validation error message is supposed to name the data type. Instead it prints the station detail object's default string. The message should show the station's actual data type so operators can see what was expected.

In the length check for the 字符型 and 可视字符型 cases, CheckNews is built by concatenating stationdetail.ToString(). Nothing in this code suggests the entity overrides ToString, so it probably yields the type's full name rather than anything useful. The text right before it reads "数据类型:", so the intended value is the station's type. The switch itself already branches on EnumCommon.PLCDataType, and stationdetail.stationType is that field. Calling stationType.ToString() prints the enum member name, for example 字符型.

I could override ToString on the entity instead, but that would change its output everywhere else it gets printed. Referencing stationType directly is narrower. The length comparison against stationLength stays exactly as it is; only the message text changes. Other branches of the switch that build similar messages still need a look for the same mistake. A test should feed an over-length value to a character station and assert that the message contains the type name.